The radar arrow points the wrong way whenever the next path waypoint lies behind the object, with a negative flat z offset. It ends up mirrored 180 degrees. It should point toward the waypoint in every direction, so players aren't misled about where to go.

The arrow angle comes from vecDir, the normalized flat (x, z) offset from the object to path.vectorPath[i]. Right now it uses Mathf.Atan(vecDir.x/vecDir.y). Atan of a single ratio only returns values in (-90°, 90°). It cannot tell (x, z) apart from (-x, -z), so any target with negative z yields the same angle as its opposite. When vecDir.y is exactly zero, the division gives ±infinity. Atan still returns ±90° for that, but the quadrant issue stays.

I'm switching to Mathf.Atan2(vecDir.x, vecDir.y) with the same argument order. That keeps the same angle convention for the forward half-plane and resolves the full 360°. It also removes the division. The fixed offsets (+90-6 and the 90 - (yaw - 3) correction) stay as they are, because they were tuned against the forward half where both functions agree. A check should confirm the arrow for targets directly behind, to the sides and ahead. It should also check the degenerate case where the waypoint sits at the object's position and vecDir is zero.